Three bugs in the guide character. It is devirtualised while it still has 1 PV left. A routine guarded on AP only runs its body when AP is negative, which is the opposite of what is intended. Detection of standing on the Carthage dome bridge is unreliable, so the onDomeBridge position is not set consistently. All three should behave as intended.

In the damage path, after subtracting tauxDegats from PV, the check `PV <= 1` treats a guide with exactly 1 PV as dead. It clamps PV to 0 and goes on to the devirtualisation logic. The threshold should be `<= 0`, so 1 PV is still alive, and negative results from overkill damage are still clamped to 0. The curator skip stays as it is. In the AP routine, the early return fires when `AP >= 0`, so the rest of the method only runs for negative AP. I am flipping the guard to `AP < 0` so the normal case proceeds. I should check what follows, to confirm that AP of exactly 0 is meant to proceed.

In SetDomeBridge_IfConfirmed, the layer mask is cast to float and lands in the maxDistance slot of Physics.Raycast. The ray is then unfiltered, and its length is just the mask's integer value. Passing Mathf.Infinity as the distance and the mask as the layer parameter makes it hit only "territoireVmap". Tests should pin three things: 1 PV survives and 0 devirtualises, non-negative AP gets past the guard, and a domebridge collider under a blocking object on another layer still sets onDomeBridge.